The SVG path parser in the print control ignores relative arcs ('a'). It skips their numbers without drawing anything and leaves the current point where it was. After a close-path ('z') the current point also stays at the last drawn point instead of returning to the subpath's start. Paths that use relative arcs or continue after closing therefore draw wrong shapes. They should render as the SVG spec says.

In the arc case the loop calls AddArc only when cmd is 'A', then moves actPoint to the absolute end point. For 'a' it just advances i by 7, so the arc is consumed but never drawn and the point never moves. The 'Z'/'z' case draws AddLine(actPoint, firstPoint) but leaves actPoint unchanged. A following relative command therefore starts from the wrong place. Both behaviours are even written down in the comments. The fix for the arc is an else branch that adds coords[i + 5] and coords[i + 6] to actPoint to get the end point. It passes the radii, rotation and the two flags exactly as the absolute branch does, and sets actPoint to that end point. Radii and angle are not offsets in SVG, so only the end point is shifted. For close-path I just set actPoint = firstPoint after drawing the line. Both comments need rewording.

The test should draw a path with an 'l', then an 'a', then 'z', then another 'l'. It should assert that there is exactly one VisualEllipticalArc and three VisualLine elements. It should also check that the third line starts where the first did, which shows the reset after closing.